GetPremiseElemetRule() still declares a local rule variable seeded with 0, next to a comment saying that value is always overwritten. The variable is then only used to hold the overload's result before returning it. The method should read directly with the same result. This matches similar tidy-ups elsewhere in the codebase.

Right now the parameterless GetPremiseElemetRule sets premiseLineRule to 0 and then reassigns it from GetPremiseElemetRule(building, premise, throughfare). It returns the variable straight after. The 0 is never read, and the comment above it exists only to explain that the value is dead. I'll return the overload's result directly and delete both the variable and that comment. Behaviour stays the same: premise, building and throughfare are still built the same way, null when blank. They are passed in the same order, which the remaining comment documents.

A larger refactor of the argument preparation isn't worth it here. The goal is readability, in line with the same inline-return cleanup in the index ContainsKey check, GetDatasource and the serializer load. No callers change because the signature is untouched. Existing tests on GetPremiseElemetRule should pass unchanged. A useful one would check that the parameterless call matches the three-string overload for blank and non-blank Flat.